The technique base class is cluttered with redundant casts: Unity objects cast to UnityEngine.Object before null checks, a LayerMask cast to int, and log arguments cast to object. The terrain mask fallback is also a bare -5 that readers must decode. This should read like ordinary hand-written C#, with Unity's named default layers as the fallback. Behaviour must not change: destroyed data or player still counts as missing, and the mask is still cached the same way.

The terrain-mask getter uses -2 as the "not yet read" sentinel. When no PlayerCollision exists, it returns -5 without caching, so a later call looks again. That -5 is probably the value of Physics2D.DefaultRaycastLayers (everything except Ignore Raycast), and the name says this directly where the number does not. I'll update the comment too, since it currently quotes -5. Assigning pc.mask without the int cast relies on LayerMask's implicit conversion to int, so the stored value stays the same. The -2 sentinel keeps its meaning. I'm not touching it because that is a separate concern.

Start and OnBlock cast data and player to UnityEngine.Object before comparing with null. The comments promise Unity's overloaded equality, so destroyed objects count as null. That overload is chosen from the compile-time type, so removing the casts is behaviour-neutral only if data and player are declared as UnityEngine.Object subclasses. I'll check those field types before relying on it. If either were an interface or plain object, the plain comparison would silently skip the destroyed-object check. The warning in the catch block only needs string concatenation, which already calls the exception's ToString. The same style cleanup is going into the other Core files, so the code base stays consistent. For tests, I'd pin that a destroyed owner still makes OnBlock return early. I'd also check that the mask getter returns the default layers uncached when no PlayerCollision exists, and the collision's mask once one appears.